Check expressions refer to Excel columns through placeholders written as ^Name, with no closing delimiter. When one column name is a prefix of another, for example A and AB, the shorter name's value can be substituted into the longer placeholder, depending on the order in which columns are processed. The check then runs against a mangled expression and can give wrong results. Each placeholder should receive the value of exactly the column it names, whatever the column order.

Right now, for each column and each check in m_Pruefungen, the code does a plain string Replace of "^" + sName with the cell value, trimmed or untrimmed depending on m_fgTrim. A plain Replace matches every occurrence of the prefix. So if column A is processed before AB, "^AB" turns into the value of A followed by a literal "B". The existing comment already admits this. The root cause is that the placeholder has no terminator, so a match has to be judged against the set of known column names.

I'll replace the Replace calls with a helper that walks the occurrences of "^" + sName using ordinal IndexOf. At each hit it checks whether any name in m_ExcelSpaltennamen that is longer than sName also matches the text starting right after the caret. If one does, the hit belongs to the longer column and is skipped. Otherwise the value is spliced in, and the search resumes after the inserted value, so a value that itself contains the placeholder is not processed again. The length guard has to stay in the longer-name check so the ordinal comparison never reads past the end of the text. I prefer this to sorting columns by descending name length. Sorting would still let a value that was already inserted match a later, shorter placeholder, and it would change iteration order elsewhere. A regex with lookahead would need escaping of arbitrary column names.

The helper relies on m_ExcelSpaltennamen holding all column names at this point, and that needs a look. Tests should cover names A and AB in both orders, adjacent placeholders such as "^A^AB", a value containing "^A", and a placeholder at the very end of the text.